When a job config is built from the pass table, the offsets list includes the lead-in row, so the lead-in's offset sits where the main cut's offset should be and every cutting pass is shifted by one. Offsets should hold only the cutting passes, main cut first.

Right now the config builder fills Offsets by projecting every row's Offset, and row 0 is the lead-in (引线), not a cutting pass. Anything that reads Offsets[0] as the main cut and later entries as skims probably picks up the lead-in value and misaligns each pass by one, and the list is one entry longer than the passes it describes. Filtering on PassIndex > 0 keeps the main cut first and the skims after it, in row order. The lead-in could also be dropped with Skip(1), but that depends on row ordering; PassIndex states the intent directly.

PassDetails still takes all rows including the lead-in, and I keep it that way. Its consumers probably expect the lead-in parameters at index 0, but that needs a look. The local skim runtime path builds Offsets the same way, so it gets the same filter. A test should check that with a lead-in and N cutting passes, Offsets has N entries in pass order and PassDetails still has N+1.